In the IEC 61850 server configuration tree, copying a data object from one logical node and pasting it onto another logical node that lacks it does not work today. Users want the data object added to the target node, with its class's attributes, and then selected, the same way the add dialog adds it.

The paste handler in iomafy already has a branch for a pasted logical node. That branch records the new node's key in pastedKey, which is then used for selection. It has nothing for a pasted data object (iockt), so pasting one onto a logical node (iockk) adds nothing. I could copy the source object and its attributes by hand. I would rather do what the add dialog does: look up the entry in the logical node's class list through ioca() whose name (iocd) matches the object's Name, and pass that entry to ioca(info). That way the attributes come from the class definition and the object is built the normal way.

If the target is not a logical node, or its class has no entry with that name, I do nothing. The comment says the add applies only when the logical node does not have the object yet. I still need to check whether ioca() already leaves out objects the node has, since my code does not filter them itself. A test should copy Mod from the first logical node, paste it onto a new GGIO1 node, and check three things: that Mod appears there, that its attribute names match the source, and that the new object is selected.